When a guest picks a filter and intensity on the filter screen, the live preview shows it, but the print that is then saved, shown for review, printed and uploaded can come out without that filter. The finished print should carry the same filter, intensity and frame-or-photos-only choice the guest saw, since that print is what the guest takes home and finds in the online gallery. The review step's derived assets and the cloud upload should also work with the current asset and cloud services, so finishing a session still produces review images and a gallery upload.

Finishing the filter stage already reads SelectedFilterIntensity and works out applyToFrame from the event's FilterOnlyPhotos setting. It never reads the selected effect, though, and the call to TemplateComposer.ComposeByRatio stops after the region argument. ComposeByRatio takes the effect, the intensity and applyFilterToFrame as optional parameters with defaults of null, 50 and false. With a null effect it composes a plain print, so whatever the guest chose on this screen is lost in the saved file.

The fix is to snapshot SelectedPhotoEffect next to the intensity snapshot, before any await, and pass effect, intensity and applyToFrame into ComposeByRatio. The snapshot matters. This code awaits rendering and file work, and the bound selection can change in the meantime, for example when the guest keeps tapping or the session resets. So all three values have to be captured together. I could read the bindable properties inside the composer lambda instead, but that reads UI state off the UI thread and risks a mix of old and new values. A null effect still behaves as before and gives an unfiltered print. When the event is set to filter only photos, applyToFrame is false, and the composer applies the filter to the photo layer only, under the frame.

The review step prepares derived assets and a frozen preview bitmap from _lastCompositePath inside Task.Run. I am moving this to PhotoAssetService.GenerateDerivedAssets, which takes the output directory and a name built from the session id snapshot (Print_ plus sidSnap), and to LoadBitmap for the preview. That way the derived files are named after the session and land next to the print, not wherever the old preview helper put them. I still need to check that LoadBitmap returns a frozen bitmap, because the result crosses back to the UI thread.

For the cloud step, the old code gathered the composite path, a copy of the raw photo paths and the hide-brand flag, then called UploadGalleryImageAndOriginalAsync with all of them. The composer side now builds the session through ComposeCurrentSession. So I am switching to UploadSessionAsync with the session snapshot, the event name and the data directory, and dropping the snapshots it no longer needs. I should confirm that UploadSessionAsync works out the composite, the raw photos and the branding choice from the session and event itself. Otherwise the gallery could lose the original photos or show branding the event hides. The wait on a pending raw upload for the same session stays in front of it, and the share link is still set afterwards.

This part of the class also relies on state that I am declaring here beside the filter code. There is a session generation counter, so work started for an older session drops its result. There is an interlocked flag that marks when FinishFilterSelectionAndShowReviewAsync is running, so it is not entered twice. And there is a cancellation source for the live filter preview that each new preview replaces. Their declarations need to live with the code that uses them.

A test should compose with a non-null effect and check that the saved print differs from an unfiltered compose at the same settings. It should check that applyToFrame is false whenever FilterOnlyPhotos is set, and that changing SelectedPhotoEffect after finishing starts does not change the output. It should also confirm that the derived assets are named after the session id and that the upload receives the event's data directory.